The data-model classes, such as SelectFunction and its sibling log and routine models, are hard to read and maintain. The attribute that marks a class's table, the attribute that marks a property's column, the column-type enum and the helpers that pull typed values out of a DataRow all have one- or two-letter names like L, I, G and H.C. Nobody can tell what a model declares or which reader fits which type without opening the library. These should have descriptive names, used consistently across every model. Mapping and row-reading behaviour must stay exactly as it is.

SelectFunction maps to a table through a class attribute, A.L(TABLE_NAME). Each property carries A.I with its DB_* column constant. Some also pass a type from A.G: BD on the id and sport type, BC on the update time. The id additionally passes three true flags and a null, which the doc comment describes as primary key and auto increment. The static builder that turns a DataRow into a SelectFunction calls A.H.C for the long id and A.H.B for the sport int that gets cast to SportTypeProtoEnum. It uses A.H.F for strings, A.H.E for the double speed index and A.H.md for the DateTime. Each reader takes the row and a column key from an a.lz call.

The problem is naming, not behaviour. A reader seeing A.I(DB_NAME) or A.H.E(row, ...) has to look up the library to learn that one declares a column and the other reads a double. The mismatch between F and md for neighbouring fields makes mistakes easy when a new property is added. I want names that say what they are: Table for the class attribute, Column for the property attribute, ColumnType for the enum, and a RowReader with ReadLong, ReadInt, ReadString, ReadDouble and ReadDateTime.

I could keep the short names and add descriptive aliases beside them, or wrap the old helpers. That would leave two spellings in circulation and the models would drift between them. A straight rename makes the compiler point at every leftover use. The cost is touching every model that uses these attributes and readers: FunctionSelectLog, FunctionSelectLogHistory, FunctionRoutine and several others besides this one. I will do them together so the build never mixes the old and new names.

I am deliberately keeping everything else fixed. Attribute arguments stay the same, including the id's flag sequence. The enum members BD, BC and BB keep their names for now; their meaning is still unclear to me and renaming them is a separate step. The a.lz key calls stay untouched. The reader chosen for each property must line up with its type. SpeedIndex is double here but int in FunctionRoutine, so the reader for each property has to match its own declared type. The sport value still goes through the int reader plus an enum cast.

One edge case needs a look. Any code that finds these attributes by reflection, for example by type name string rather than typeof, would silently stop matching after the rename. The same goes for anything that lists the reader methods by name. If the attribute classes follow the Attribute-suffix convention, the short usage form still resolves, but I should confirm how they are declared. Whatever builds table schemas from the attributes must still see the same table name, here "tn", and the same column flags.

For tests, I want a round trip that builds a DataRow with known values for every SelectFunction column. It should read the row through the builder and assert each property, covering long, enum-cast int, strings including the nullable ones, double and DateTime. I also want a check that reflecting over SelectFunction yields the table attribute with "tn" and a column attribute on each mapped property, with the id still flagged as before. Repeating that for the history subclass confirms the inherited columns plus SyncTime and DebugNote still resolve.